The nested loop that links converted glyphs in the scenario export uses the variables glyph1 and glyph2. These names say nothing about which glyph is the parent and which is the child in each link. Readers have to work out the direction from the call. The names should make the parent-to-child relationship obvious, and behaviour must not change.

The outer loop walks scenario.Glyphs. For each glyph, the inner loop walks its ChildGlyphs, ordered so that conduits with an IRREGULAR pipe shape come first. When both glyphs are in glyphDictionary, the loop calls AddLink from the converted outer glyph to the converted inner glyph. The link direction is therefore parent to child. The names glyph1 and glyph2 hide that, and they sit just after a loop that already uses the name glyph, which adds to the confusion. I want to rename them to parentGlyph and childGlyph.

This is a rename only and stays inside the loop's scope. The OrderBy predicate, the ContainsKey guard and the false argument to AddLink all stay exactly as they are, and the existing comments still read correctly. Nothing outside this block refers to these loop variables, so nothing else needs to change. No new test is needed. Any existing coverage of link order, where tabulated channels are linked before other children, should still pass unchanged.